In the in-game page code, ShowTerrainInfos casts the terrain info entry using the fully qualified System.Collections.Generic.Dictionary type name inline. This is noisy and inconsistent with normal C# style. The file should read cleanly with short generic collection names, and its behaviour should not change.

ShowTerrainInfos looks up Data.TerrainInfos by the sector type's string name and casts the result to a dictionary of string to object. To do that it spells out the full System.Collections.Generic namespace in the middle of the expression. The file only imports UnityEngine, so the long name is there only because the namespace is not in scope. I'll add a using directive for System.Collections.Generic at the top and shorten the cast to Dictionary<string, object>.

I also need to check that no type named Dictionary, List or similar is already visible from UnityEngine or the project's own types. Otherwise the import could make a name ambiguous somewhere in this file. The compiled behaviour is identical: the cast still returns null for a non-dictionary entry, exactly as before. No new test is needed beyond confirming the project still compiles.